On a cloud project with two working copies, a download does not work as it should. When copy A checks a file in and copy B is older, B's download should bring in A's version. When B has a later local edit of its own, a download should leave that edit alone. The outdated-file check that download relies on has this backwards. The settings hub downloads shared files, for example the NPO task files for 019, so users end up with stale data or lose their own changes.

The check that decides whether a local file is out of date reads the file's last write time through GetResolvedFilePath. It compares that time with docFile.CheckedInTime and returns true when the compare result is below zero. That means "outdated" happens when the check-in is earlier than the local write. The comment above it gives the intended meaning: a check-in at 10:05 against a local write at 09:50 should count as outdated. So the operator is the wrong way round. Downloads probably skip files that are genuinely stale and overwrite local work that is newer. The fix is to make the comparison greater than zero so it matches the comment. I would rather not work around it in the download path, because other callers of the check would stay wrong.

When the two times are exactly equal, the result is false either way, so an untouched copy is not re-downloaded. This relies on local write times. I set B's copy an hour back so A's check-in is clearly later than B's file, and B's own later write is clearly later than that check-in. Whether other callers relied on the inverted result still needs a look.

The test builds a store containing a text file under Related Files and makes two copies of it. Each copy gets a DocumentServer.slnk that points at the store as a CloudDocumentService. Copy A checks out, edits and checks in. Copy B downloads. The test asserts that B receives "valves v2", then writes "valves mine", downloads again, and asserts that its own content survives.